The point-in-profile check used when splitting parts gives wrong answers for some points: the upward test ray seems to be stretched beyond its intended span, so it catches profile edges it should not and points land on the wrong side. The test should count only genuine crossings above the point.

The inside test builds a bound line from the point to 1000 feet along `up`, passes it through `FixCurve`, and counts how many curves of `_partProfile` intersect it, treating an odd count as inside. The doc comment says the ray is "lengthened" by `FixCurve`, which suggests that with its default second argument `FixCurve` both projects and extends the curve. If it extends at the start too, the ray probably reaches below the point and picks up profile edges there, which flips the parity. The existing comment about points wrongly failing the test hints at this kind of miscount.

I only want the projection, not the extension, so I will pass 0 explicitly for that second argument instead of writing a separate projection helper. I still need to check what that parameter means inside `FixCurve`, and whether a zero value is handled cleanly. Then I will update the comment to say "projected". A test should put a point just above a bottom edge, outside the profile, and expect false, and put a point inside expecting true.